In the Play_7 betting screen, the hold-to-repeat bet buttons work, but the state behind them is hard to read. The field that counts how long the button has been held is named as if it stored a start time. The flag that says whether a hold raises or lowers the bet is named `Fixed`, which says nothing about its purpose. There is also a leftover local in the card-removal code that is never used. The names should say what they hold, and the dead local should go. Behaviour must not change.

In Update, while `isButtonPressed` is true, `pressStartTime` accumulates `Time.deltaTime`. Once it reaches `clickInterval`, the code calls IncreaseBet or DecreaseBet depending on `Fixed`, resets the counter to zero, and drops the interval to 0.13. OnButtonPressDown1 sets `Fixed` true and OnButtonPressDown2 sets it false. OnButtonPressUp clears the press, zeroes the counter and restores 0.35. So `pressStartTime` is really an elapsed hold duration, and `Fixed` really means "this hold increases the bet." Both names mislead anyone reading the repeat logic.

I'll rename them to `pressHeldTime` and `isIncreasing`, which match what they store. Play_9 uses `pressStartTime` for the same hold-repeat field, so it can take the same new name and keep the two screens consistent. Both fields are private, so the rename should stay inside this class. Still, I'll search the file for any other reference, for example a reset in another method, so nothing is left pointing at the old names. The public handlers keep their names, so any button event wiring set up in the editor should be unaffected. I won't restructure the repeat logic itself. This is a naming cleanup, not a behaviour change.

In the code that removes the second card, `movedCard` is assigned `playerHand[1]` and then apparently never read before `RemoveAt(1)`. I'll delete that line, after confirming that nothing later in the method uses it. A quick check afterwards should confirm that holding each button still gives the first step after 0.35 s, then steps every 0.13 s, and that releasing restores the longer delay.